The "to full flavorizer" animation is unreliable. The control builds several bitmaps from a single embedded-resource stream that the first bitmap has already consumed. This affects the rotating cherry image and both tracker image lists, and those later bitmaps can fail or come out wrong. The animation loop also runs on a background thread and touches the picture control directly. That is cross-thread UI access, which WinForms does not allow and which can throw or misbehave. Each image should load correctly, and showing, flipping and hiding the animated picture should all happen safely on the UI thread.

Right now, when the control sets up picToFullFlavorizer, it opens the manifest resource "SerenadeControl.Resources.cherry_rotating.png" once. It then passes that same dataStream to four Bitmap constructors: BitmapPlaceHolder, BitmapEmpty, NewAlbumCover and PreviousImage. The same pattern shows up twice more. One is for m_trackerImages with button_flavorizer.png. The other is for m_flavorizerTrackerImages with trackpos_button_bigger.ico. In both, four bitmaps are built from one stream. The first Bitmap reads the stream to its end, so the later constructors start at a position with nothing left to decode. They will probably throw or give a broken image. GDI+ also expects the source stream to stay available for the life of the bitmap, so sharing one stream across several bitmaps is shaky even if I rewind it.

I could seek the stream back to zero before each construction. That still leaves several live bitmaps tied to one stream object. The simplest fix that is clearly correct is to call GetManifestResourceStream(resourceName) again for each extra bitmap, so every Bitmap has its own stream. The first bitmap in each group keeps using dataStream as it does now. The streams are not disposed, because a Bitmap built from a stream needs that stream to stay open. Copying the first bitmap would also work, but fresh streams keep the code shape the same at all three sites.

The second problem is in the thread procedure that drives the animation. It sets picToFullFlavorizer.Visible and calls BringToFront. Inside the while (j < 11) loop it calls picToFullFlavorizer.flipImage(false, true, false, j, k). In the ThreadAbortException catch and in the finally block it sets Visible to false and calls SendToBack. All of this runs on the background thread that m_toFullFlavThread represents, and touching WinForms controls from a non-UI thread is not allowed. I will move the show and hide logic into two small UI-thread methods and marshal to them. Each flipImage call also goes through Invoke, using a delegate that captures j and k.

I am using Invoke, not BeginInvoke, for showing and for each flip. That way the worker waits until each frame is applied before it changes j. Otherwise the closure could read j after it has been stepped, and frames could pile up in the message queue. For hiding, in the catch and finally, BeginInvoke fits better. Dispose is what aborts the thread, and it probably runs on the UI thread. A blocking Invoke from the dying worker could deadlock while the UI thread is tearing the control down, and BeginInvoke avoids that.

Some edge cases need thought. The catch and the finally both post a hide, so the hide can run twice. That does no harm, because setting Visible to false and calling SendToBack a second time changes nothing. If the handle is already destroyed when the worker posts, BeginInvoke or Invoke could throw inside the catch or finally. I should check that the Dispose ordering aborts the thread before the handle goes away. The abort can also land in the middle of an Invoke call, so I need to make sure the thread still exits cleanly in that case. Nothing else in the file needs changing for the bitmap part, but redAreaToFullFlavorizer and any other code that touches picToFullFlavorizer from the worker still need a look.

For tests, I want to check three things. First, all four bitmaps in each group load with the same size as the first. Second, both tracker image lists end up holding four images. Third, when the animation starts and is then disposed, no InvalidOperationException for cross-thread access is raised. The picture should be visible while the animation runs and hidden afterward.